The data namespace base used for source namespaces has moved to a new prefix, but the contract export setup test still seeds its contract document under the old prefix. The seeded document no longer matches the contract namespace the application builds, so the test no longer reflects real data. Seed the document under the current contract namespace so the export is exercised against realistic records.

The test inserts two contracts and one doc_document row whose source_ns is the old data namespace prefix with "cm_contract#contract_id" appended, and whose source_ref is 1, tied to the first contract. DataNode.GetNamespacedName and DataNode.QualifyName now build URIs on the new base. ReportHarness.ContractNamespace moves to the new base too. The export path probably finds contract documents by matching source_ns against that generated namespace. If so, a row stored under the old prefix would be skipped, and the export would quietly leave out the signed lease. That would make the test either fail or check less than it claims to.

I will replace the literal with the new-prefix string rather than calling DataNode.QualifyWithHash, which ReminderBatchTests now uses. Keeping a hard-coded literal lets the test check the actual stored value independently. If the prefix drifts by mistake, the seed and the generated namespace disagree and the test fails. source_ref stays 1, so only "Office lease" owns a document, and "Cleaning" still has none. The test should assert that lease.txt for contract 1 ends up under the export folder. I still need to search the other tests and fixtures for leftover old-prefix literals.